A settings file whose game or emulator path is left blank cannot be read back correctly. Writing it emits the empty path as a self-closing element such as `<path scanlevel="0" />`, but reading expects a start tag, text and an end tag. Saving the defaults and opening them again should work and give empty paths. Saved configurations must always reopen.

For each list of two paths, the reader takes the scanlevel attribute first. It then calls ReadStartElement("path"), MoveToContent and ReadString, trims tabs, CR, LF and spaces, and finishes with ReadEndElement. On a self-closing path, ReadStartElement consumes the whole element, so there is no end tag left for that path. The calls after it drift onto the second path or the closing list tag. The read probably throws, or puts the second path's text in the wrong slot. The write side produces exactly this form whenever a path is empty, so the defaults cannot round-trip.

Rather than special-case IsEmptyElement around the old sequence, I'll read each path with ReadElementString("path"). It returns "" for an empty element, reads the text of a normal one, and consumes the end tag, so MoveToContent lands on the second path. The attribute still has to be read before that call, since the call moves past the start tag. Trimming stays as it is. A path holding child elements still throws, which I'll note in the comment. A test should write default settings and then read, save and read them again, checking that the path fields come back as "". A second test should set every field to a value and check that it round-trips unchanged.